When a landmine spell is cast near the map's edge, any candidate point whose downward ray misses the ground ends up at the world origin. Mines can then appear far from where the player aimed. Every mine should land within the aimed area, including casts that straddle the edge.

The loop in TG_LandMineManager builds a grid of candidate points from startingPointX/startingPointZ stepped by landMineDiameter. For each one it runs a Physics.Linecast straight down from height 100 to 0 against m_GroundLayer, and it adds _hit.point to finalPoints no matter what. When the cast misses, which is what happens past the map's edge, _hit is left at its default, so the point is zero. That point is still a candidate, so a mine can be placed at the origin, nowhere near the aim.

I'm keeping the miss as a candidate rather than dropping it. Dropping it could leave fewer places than mines when the area mostly overhangs the edge. Instead I'll use the Linecast result and fall back to midPoint on a miss, so every point stays near the aim. A test should cast a storm whose area crosses x = 0, check that three mines exist, and check that each one lies within 5 units of the aim.